The mapping and data-set state a configuration window builds up can carry over into the next window opened in the same process, because some of it lives in shared static fields that are only created once. Tests that open several windows in a row can then see addresses or counts left by an earlier test, and pass or fail depending on run order. Each new window should start with clean mapping state, and the Modbus mapping tests should state plainly which addresses the window marks as used.

The test helper `Used` reads the window's `RepeatCmd` field, a 32 by 4 array of `List<ushort>`. It loops over every slave and table and wraps each address in a `UInt16Pair` holding slave, table and address. The struct's name is unclear, since it carries three values. Both assertions that call it immediately project `.Address`, so the slave and table numbers are never used. The first assertion expects exactly one used address, 10, and the second compares the sorted mapped addresses with the sorted used ones. Both only hold if nothing from an earlier window is left in the shared state.

The window side is changing so that `DataSet`, `count` and `TableChange` are created in the constructor instead of once in static initialisers, which means every new `Form1` starts empty. With that in place, I'm making `Used` return a flat `List<int>` of every mapped address across all slaves and tables. I flatten the two-dimensional array with `Cast<List<ushort>>()` and `SelectMany`, and drop the struct. I'm not keeping a richer type "just in case", because nothing asks for slave or table. `Cast` on a rectangular array walks it row-major, the same order as the old i-then-j loop, so the single-element check sees the same sequence. The other check sorts both sides anyway.

The test should pin down that a freshly constructed window, after one click on the first row, reports exactly {10} as used. After adding PhV and clicking `button1`, the 13 distinct `MBSlave_1/AI0/` addresses in the grid should match the used set exactly. A leftover address from a previous window would break that equality. Whether `RepeatCmd` itself is rebuilt per window still needs a look.